The ordered map classes that expose string-to-ElementIdSet entries through ICollection cast `_Mysize` to int in the Count getter and in the CopyTo loop. That cast adds noise. The code should read the size directly, and behaviour should stay exactly the same.

Today the explicit ICollection Count getter returns `((int)_Mysize)`. CopyTo starts its reverse walk with `_Idx = (int)_Mysize`, stepping back from `_Myhead` through `prev_node()` and filling `_Dest[_Idx + _First]`. The casts only make sense if `_Mysize` is not already an int. Since both members are typed int and the loop index is int, the cast is redundant if the field is int, or it is probably being made int alongside this work. I need to confirm the declaration of `_Mysize` before dropping the casts. If it were still a wider or unsigned type, removing them would not compile.

I am choosing to read the field directly rather than keep the casts or add a helper. The same pattern appears in the KeyValuePair-based sibling map, and that one needs the identical edit. Other spots that cast `_Mysize` probably need a look too. Behaviour must not change: empty maps still skip the loop and return zero. A test should check Count against the number of inserted entries and check that CopyTo with a nonzero `_First` writes the elements in order at the right offset.